Two defects show up when BTS net components are initialised. When the Length attribute is empty, the default length with its suffix is written to the drawing, but the in-memory attribute dictionary is not updated under the key that later reads use. Separately, DeltaUMax is filled from the project's air ambient temperature instead of the project's maximum BTS voltage drop. Both should yield correct values.

Right now the code reads the length from attDic using length.ToUpper(), because the dictionary is keyed by upper-case names. When that value is empty, it builds the default with its suffix and stores it with attDic[length], which is the name as returned and not the upper-case one. So the dictionary gets a second entry and the upper-case key stays empty. Anything later in this method that reads through the upper-case key still finds nothing, even though UpdateAttribute has written the value into the drawing. I'll write with length.ToUpper() so the read and the write use the same key. I'm keeping the name passed to UpdateAttribute as it is, because that call goes to the drawing and probably matches on its own terms. Whether it compares names case-insensitively still needs a look.

The DeltaUMax problem looks like a copy-paste slip. It copies BtsAirAmbientTemperature, the same value used for AmbientTemperatureAir. It should copy BtsMaxDeltaU from the BTSParameters. A test should check two things. First, with an empty length, the upper-case entry in attDic holds the suffixed default afterward. Second, with distinct project values, DeltaUMax equals BtsMaxDeltaU and not the ambient temperature.